Some small spots in the EtherCAT communication code have pointless intermediate variables and redundant initialisation. Examples are byte-combining helpers that store a value only to return it, a `new bool()` that is immediately overwritten, and a temporary holding an update result. The code should read cleanly with no change in behaviour.

In `CombineByte`, the shifted-and-added value goes into a local `tmp` and is then returned. The helper in the other file does the same with `combBytes`. `GetObj` initialises `oSuccess` with `new bool()`, but the very next statement assigns the result of `SDO_Upload` to it, so the initialiser is dead. In the `UpdateSM.sta2` branch, `UpdateVer2Process` is stored in `temp` only to be returned on the next line. None of these temporaries adds meaning or helps with debugging, so I return the expressions directly and declare `oSuccess` without an initialiser.

Behaviour must not change. The shift still happens in int arithmetic before the cast, so 0x12 and 0x34 still give 0x1234 and nothing overflows. The `SDO_Upload` call and the switch flow stay the same. I could also fold the `oSuccess` declaration into its assignment, but I'm leaving that alone to keep the edit small. Existing tests of byte combining and SDO reads should pass unchanged. A quick check that `CombineByte(0x12, 0x34)` still returns 0x1234 pins it down.